Several list-editing screens (keywords and categories, classifications, document template categories, workgroups) read the edited name with the same Mono-specific workaround, written out inline in each CellEndEdit handler. The workaround exists because under Mono a typed new row's cell reads Nothing. Keeping identical copies in sync is error-prone, so every screen should read the edited value the same way from a single shared place.

In this form, both dgCategories_CellEndEdit and dgKeywords_CellEndEdit compute the edited value with the same inline expression. If the row's DataBoundItem is Nothing, they take Cells(0).Value. Otherwise they cast DataBoundItem to DataRowView and read column 0, because under Mono the new row's cell reads Nothing while the typed name is already in the table row. Other forms (frClassifications, frDocTemplateCategories, frWorkgroups) repeat the same expression. It is duplicated logic with a subtle reason behind it, so a fix to one copy could easily miss another.

I'll put it in modTools, next to subEndNewRow, as a function that takes a DataGridViewRow and returns the first-column value. Both handlers here then call it on dgCategories.Rows(e.RowIndex) and dgKeywords.Rows(e.RowIndex). Behaviour should stay identical: an unbound row still falls back to the cell, and a bound row still reads index 0 of the DataRowView. The function assumes any bound item is a DataRowView, which is what the inline casts already assumed. The empty check afterwards still uses Convert.ToString(...) = "", so DBNull and Nothing both count as empty, and the cancel/restore path using strOldValue is untouched. A test should check, for each grid, that editing an existing row to empty restores the old value. It should also check that a typed new row yields the typed text and not Nothing, and that an unbound row returns the cell value.